The HUD hard-codes its own camera distance and builds its own view matrix, straight down the Z axis. If the game camera changes distance or angle, the overlay text drifts out of alignment. The HUD should take its camera setup from the game's single camera source so that they stay in sync.

Right now Hud keeps a private CameraDistance of 25 and uses it twice. It uses it to work out the visible half-height from the PiOver4 field of view, and it uses it to build its own look-at matrix from (0, 0, CameraDistance) toward the origin. The projection already comes from _game.ProjectionMatrix. The view and the extents, though, assume a camera that may not match whatever actually renders the scene. That is a second source of truth, and it will quietly go wrong once the camera is tuned. Other code is already moving to shared scene queries, such as arena extents and nearest-actor lookups, in place of local copies.

I'll drop the constant and read CameraManager.Distance for the half-height. The view will come from _game.CameraManager.OverlayViewMatrix, not a matrix built locally. I'll use a dedicated overlay view and not the main gameplay view, because the gameplay camera may shake or tilt, and HUD text should stay flat and stable. CameraManager needs to expose a static Distance and that overlay matrix, and the game needs a CameraManager property. That still needs a look. A test should check that the HUD's halfHeight and halfWidth match the edges that the overlay view and projection actually show.